When the data layer seeds a store, it creates the default "adm" user and the salary-year system record. It does this by looking up the object info through the global ObjInfoMgr, calling CreateNewObjData with a store id, and casting the result. New records for a store should instead be created through that store itself, typed and without the casts. That keeps creation in one place per store and matches how the same code already reads from the store.

Today the admin-user setup fetches the SysUsrData object info from ObjInfoMgr.Current right after EnsureDataStore, before checking for the "adm" user. That lookup happens even when the "adm" user already exists and the method returns 0. It then builds the record with usrInfo.CreateNewObjData(storeId, 0) and casts it to SysUsrData. The salary-year path does the same for SalSysData. Meanwhile, the existence check in both places already goes through ObjStorage.GetStore(storeId). The store is the natural owner of new items, so I'll use objStore.CreateObjItem<SysUsrData>(0) and CreateObjItem<SalSysData>(0). That drops the casts and the separate object-info lookup. In the user method I fetch the store once into a local and reuse it for the lookup and for creation.

I'm assuming CreateObjItem<T> yields a record equivalent to the old call: bound to this store, with 0 passed the same way, and default field values. That needs a check against its implementation. EnsureDataStore runs first, so the store should exist by the time I call GetStore.

A test should pin down three things. Seeding an empty store creates exactly one "adm" user with the given password and returns 0. A second run finds that user and returns 0 again without creating another. The salary-year record is added only when no SalSysData for that year exists.